The text dump of trend data still refers to the data-type enumeration by an older set of member names. The compressor, the CSV export and the trend-data setters each use their own names too. The enumeration is being settled on one naming scheme, and this dump has to follow it so that the project builds. Every data type should still reach the same value-printing branch as before: bytes, signed bytes, floats, 16-bit integers, the two 32-bit integer kinds, unsigned integers, unsigned 16-bit integers and file times. A dump of any file should look exactly as it does today.

The dump switches on `trendDescriptor.TrendDataType`. Each case names a `DataTypes` member such as `Byte`, `SByte`, `Float`, `Int16`, `Int32`, `TimeSpan`, `UInt32`, `UInt16` or `DateTime`, then reads the matching typed array from `trendData3` and prints it in sub-index chunks. The CSV exporter uses a different spelling (`DataType_Float`, `DataType_BCDint32` and so on). The compressor uses `AE_INT8`, `AE_TINT32` and similar, and the trend-data setters use `DataTypeSingle` and `DataTypeInt32`. Since the enumeration is moving to one scheme (`DataTypeByte`, `DataTypeFloat`, `DataTypeInteger16`, `DataTypeInteger`, `DataTypeBoolean`, `DataTypeUnsignedInteger`, `DataTypeUnsignedInteger16`, `DataTypeFileTime`), every switch has to be renamed in step. Otherwise the old member names will no longer resolve.

I am renaming only the case labels and leaving the bodies alone. Each branch already calls the getter that fits its storage. The point is to keep the mapping from stored type to accessor exactly as it is. The only pairings that need care are these. The second 32-bit case that shares the `GetInt32Values` path becomes `DataTypeBoolean`, because the compressor and the CSV exporter both group `DataTypeInteger` with `DataTypeBoolean` on the int path. The date case becomes `DataTypeFileTime`, because its values come from `GetDateTimeValues` as longs, and the CSV exporter treats those as FILETIME. The comment above the shared int case still talks about TimeSpan values, which no longer matches the label, so it probably needs a look.

Types that have no case still print only the separator. The Int16 branch, which reads through `GetFloatValues` when float boundaries exist, and the DEBUG-only date loop do not change. Other switches on `DataTypes` and `BandTypes` elsewhere in the project are moving to the same scheme, with the band checks going to `BandTypeRelative`, `BandTypeRelativePercent` and `BandTypeRemainder`. Any remaining uses of old member names across the project still need to be found and updated, or the build breaks.

A test should build a small file with one trend for each data type and check that each type produces the same value lines as before. In particular, a `DataTypeBoolean` trend should print through the int path, a `DataTypeFileTime` trend should still reach the date branch, and a type with no case should produce only the separator.